Clicking the "Parameter" cell of a row in the parameter grid is meant to read that parameter's values, but the row's index cells are not read that way. Reading also treats any selected cell outside the "Index n" columns badly. One path can throw while converting the column key, and the other passes a zero or negative index through the NumIndexes check and goes on to request a read. Clicking a parameter name should read that row's indexes. Non-index cells should simply be ignored rather than failing or issuing bogus reads.

When the clicked cell's column key is "Parameter", the click handler calls ReadParameters directly. It does not select the row first, so the readers, which walk the selected cells, have nothing of that row to work with. I want the row selected before ReadParameters runs, so that clicking a name reads the whole row.

Selecting a row brings the non-index cells into the selection, and both loops then mishandle them. The first loop derives the index with Convert.ToInt32 of the column key after its first five characters. For a key such as "Parameter" that conversion throws, as the existing comment already warns. I only parse the key when it starts with "Index" and otherwise use 0. The guard then becomes Index > 0 together with Index <= NumIndexes.

The other path passes the grid column position minus 4 into pReadParameters. For any column left of "Index 1" that gives zero or a negative number, which the existing check against NumIndexes lets through. I add Index > 0 to the guard in pReadParameters itself and fix the comment at the call site. Putting the guard there covers every caller, instead of each call site having to filter.

The two loops still disagree on how they get the index, one from the key and one from the position. I leave that alone and make both reject non-index cells. Tests should cover three cases. Clicking a parameter name should issue reads only for Index 1 up to NumIndexes. Selecting a name or number cell alone should issue no read and throw nothing. Indexes beyond NumIndexes should still be skipped.